On the share-ride course detail page, a user who has hit the registration limit sees a greyed-out Register button that does nothing and gives no reason. Register should stay pressable, and the limits should be checked when it is pressed, so the user learns why registration is refused.

Right now CheckButtonCondition shows btnRegister only for a non-host who is not registered. It then sets interactable to whether RuntimeData.shareRideInfo.registedCount is below MAX_REGISTERED_RIDES. At or over the limit the button looks dead, and nothing tells the user why. The doc comment also promises "may register while under the registration limit", which bakes that silent gating into the visibility rules.

I'm dropping the interactable line so that visibility alone decides the button's state. The register press handler then has to check registedCount against MAX_REGISTERED_RIDES, and any other limit, before registering, and show a message when one fails. That handler is probably elsewhere and still needs a look. I'll also update the comment. A test should show that Register is pressable at the limit, that pressing it there shows the refusal and does not register, and that the host and registered cases keep their current buttons.